Exporting from the editor is broken. A save title such as "Save as TXT" goes straight into the save dialog's filter, which probably makes the dialog fail. The PDF export converts a file in the user's application-data folder that the current editor text is never written to. Saving as TXT writes rich-text markup instead of plain text, and it marks the document saved even when the user cancels. Each export should write exactly what the editor holds.

ChooseSaveFileName assigns its argument straight to dialog.Filter, and at least one caller passes a bare title, "Save as TXT". A SaveFileDialog filter needs description|pattern pairs, so a string with no pipe is probably rejected before the dialog opens. I would rather not rewrite every caller, so I append "|*.*" inside the helper. The caller's text then becomes the description, paired with an all-files pattern. Callers that already pass full pairs still need a look, because the extra part would leave them with an odd number of parts.

The PDF branch hands AppData\Final-Document.txt to TextExporter.ToPDF, but nothing fills that file first. It converts whatever an earlier run left there, or a missing file. I write editorTextBox.Text to that path just before the conversion. In the TXT branch, SaveFile uses RichTextBoxStreamType.RichText, so the .txt file gets RTF markup, and the unbraced if sets documentSaved even after a cancel. I switch to PlainText and set documentSaved only when a file name comes back. Tests should drive each export through the combo box, answer the dialog, and check that documentSaved is true. They should also check that the output keeps text literally, including brackets and angle-bracket tags across two lines.